Once a user has been to the POS sales screen, FrmMain won't exit. The sales form is hidden, not closed, when the user leaves it, but the exit check still counts it as open. Hidden forms should not block exit. The sales screen should also pick up the new table, order type or customer each time it reappears.

Before exiting, FrmMain walks Application.OpenForms and sets Open_Form_Count to 1 for any form other than itself, MyFrmMenu or MyFrmLogin. That flag then blocks exit. The POS forms are now hidden and shown again rather than closed, so Frm_Sales stays in OpenForms and always trips the flag. I'll add Not Application.OpenForms(I).Visible to the skip condition, so only forms the user can actually see count. The other way would be to list Frm_Sales by name beside the menu and login. I'm not doing that because any other hidden POS form would need its own entry, while a visibility test covers them all.

There are knock-on changes. Frm_Sales must set up its ticket in OnVisibleChanged instead of OnCreateControl, because it is reshown for each table. Cls_ItemPanel is getting its real implementation. Hidden forms are probably disposed somewhere on exit, and that still needs a look. A test should show a visible extra form, then hide it, and check that exit is blocked only while it is visible.